The purchase order provider in the Logex data layer no longer builds against the current Fensanix foundation and SAP DI assemblies. The same build sweep touches the purchase return, credit note, inventory locking and delivery note providers. The provider needs to compile again and keep its behaviour: purchase orders are still created through the XML path, address mismatches on imported ship-to data still raise the same errors, and connection validation still runs. Interface monitor lines written after a successful export or import should also carry the uniform "processed" process type that the other providers now record.

This provider builds purchase orders with AddBOXml and passes in the object type as a string. It gets that string from Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions.BoObjectTypes.oPurchaseOrders.ToString(). A few lines further on, the DocumentRef is already built from SAPbobsCOM.BoObjectTypes.oPurchaseOrders. So the file uses two different enums for the same concept. The foundation enum probably no longer exists in that namespace, because the credit note and purchase return providers switch to the SAPbobsCOM enum in the same way. I will use SAPbobsCOM.BoObjectTypes here as well. The string AddBOXml receives is the enum member name. Both enums name the member oPurchaseOrders, so the value should stay the same. I still want to check how AddBOXml consumes that string, in case it ever parses it back against the foundation enum.

The interface monitor lines are the second issue. After an export file is saved, the two export branches write a line with TordeniaInterfaceMonitorProcessType.ExportFileSaved. The file-creation block does the same, and so does the import path, where a comment explains that the import success line reuses ExportFileSaved. The delivery note provider is moving its success line from INCOMING_SALES_DELIVERY_NOTES to Processed. The process type vocabulary is clearly being reduced to a single success value, so I will write Processed in all four places and update the import comment to match. The interface status itself is already TordeniaInterfaceMonitorStatus.Processed, which is a separate enum, and nothing about it changes. Anything that filters monitor lines by ExportFileSaved, such as reports, queries or UI, still needs a look. Existing rows in the database keep their old value.

The third issue is the named arguments. Validate.IsOfType is called with expression:, paramName: and type:. The four FensanixErrors.Incorrect…ImportedShipToAddressFoundForBP factories are called with log:, cardCode:, and pairs such as countryInSBO:/countryInImport:. The parameter names in the updated foundation library have probably changed, and named arguments bind by name, so these calls no longer compile. I could rename the arguments to match the new signatures, but that ties this file to names that have just proven unstable. Positional arguments depend only on parameter order.

That choice has a cost I need to watch. Positional calls lose the protection that names gave against mixing up arguments. Each error factory takes two strings of the same type, one for the SBO value and one for the import value. If the new order put the import value first, a swap would compile silently and produce a misleading message. Before I commit, I need to confirm in the foundation signatures that the order is log, cardCode, value in SBO, value in import. I also need to confirm that IsOfType still takes the object, then the parameter name, then the type.

Everything else in the file stays as it is. That includes the StringComparison.OrdinalIgnoreCase comparisons, the archive move after import, and the SboConnection cast. The purchase return provider also needs the new signatures of AddReturnableItemsToDocument and the serial number call. The inventory locking provider needs the added argument to GetWhereClauseGetInventoryLockingByCustomerOrOrder. Those belong to the same build fix but sit outside this file.

For tests, I want to check that a ship-to country, street, city or zip mismatch produces an error with the SBO value and the import value in the right slots. That check catches any ordering mistake. Successful export and import should each add a monitor line whose ProcessType is Processed. A purchase order created through the XML path should still be registered under the purchase order object type.